When a drag starts on a scheduler cell, it behaves as if a keyboard drag were in progress, and the visible start date comes from an unnamed placeholder rectangle instead of the cell that was hit. Mouse drags should not count as keyboard drags, and the start date should match the clicked cell.

In the drag-start handler, both drag flags are supposed to be cleared first, as the comment says, so the fallback path runs unless a bound item is hit. Yet isKeyboardDragging is set to true there, so every mouse press reports a keyboard drag. Inside the branch that matches the item, a fresh Rectangle usched is created, and VisibleStartDate is at once computed with GetCellDate from usched.Name. The rectangle has no name at that point, so the date is wrong or a default. The code even marks it as provisional. Only later in the block does usched get tied to the hit item, where anchorName, currentName and anchorName2 are taken from it.

I am setting isKeyboardDragging to false so it agrees with the comment. I am also moving the VisibleStartDate call so it runs after the anchor names are assigned from usched.Name and before the half-type check. That check moves the start one day later, so it needs the real cell date as its base. I could instead patch the date after the fact, but that keeps a meaningless first call. A test should check that a mouse drag leaves isKeyboardDragging false. It should also check that VisibleStartDate equals the date of the hit cell, and that the half-type case lands one day later.